The in-app purchase product identifiers in the shop scripts still use the "com.elrador.zallevel" prefix, which belongs to another app. The store listings for this game use the "com.elrador.cnrace" prefix instead. Purchases started from the tournament, upgrade, character and pack screens therefore point at products the store won't match. Every purchase request, restore and reward lookup should use this game's identifiers.

In BuyTournament, BuyDiamonds1/2/3 pass "com.elrador.zallevel.diamondspack1..3" to ParentalControl.Show. The transaction handler switches on Transaction.productId with the same prefix to decide the currency and amount: coins packs give 5000, 12000 and 25000, and diamond packs give 1000, 2000 and 3000. BuyElement, BuyUpgrade, BuyCharracter and BuyPopUpManager repeat these literals for coins packs, diamond packs, the four character packs, and the double-coins and double-diamonds restore cases. The string is the key for both the request and the reward. If one place changes and another doesn't, a product ID from the store matches no case and the player is charged but gets no currency.

Pulling the prefix into a shared constant is tempting. But the literals are spread over many scripts, and a plain rename to "com.elrador.cnrace" keeps each file's structure and amounts exactly as they are. So I rename consistently everywhere and check that no "zallevel" string remains anywhere in the project, including Money.AddQuantity and any store product registration. The store setup probably also needs a look to confirm these IDs exist. A test should confirm that each product ID maps to the same currency and amount as before, and that restore still unlocks the four packs and the double bonuses.